The hotfix block definitions for GotoFrontBack, GoForwardBackwardLayers, FollowNode and SetTransparencyUI no longer build against the current BlockDefineExtensionHotfix attribute. They should compile again and still appear under their "looks" and "motion" categories in the block palette.

Each of these defines is tagged with HetuExtension("UI") and BlockDefineExtensionHotfix, with the category passed by the parameter name extensionCategory. A named argument binds to the constructor's parameter name, not its position. So if the attribute's constructor parameter is renamed or reshaped, every usage breaks at compile time even though the value is still right. That is probably what is happening as the attribute is reworked elsewhere. Another file also gains a using for Hetu.IDE, which probably reflects where the attribute now lives, and I still need to confirm that.

I'll pass the category positionally: "looks" for the two layer-moving defines and "motion" for FollowNode. I won't chase the new parameter name, because positional use keeps working if the name changes again, as long as the category stays the first argument. Before relying on that, I need to check that the first constructor parameter really is the category string. The same edit is needed in every hotfix file that still uses the named form. A test should check that each define still registers under the same category it had before: "looks" for GotoFrontBack, GoForwardBackwardLayers and SetTransparencyUI, and "motion" for FollowNode.